Writes through the explicit interface setters on the CAD data entities do not enforce the transaction requirement. The guard before each write is supposed to refuse the write unless a CAD context exists and it has an open command scope. Today it does neither. With no context at all, the write fails with a null reference error rather than the expected transaction error. With a context but no command scope, the write quietly goes through. Interface writes should fail with NoTransactionException whenever either the context or its command scope is missing, the same way in every entity.

Each interface setter in this class, from AgencyEventSubtypeCode and AgencyEventTypeCode through CaseId, CreatedTime, IsActive, the revision fields and the rest, opens with the same guard. It checks that CADSystem.CadContext is null and also that CADSystem.CadContext.CommandScope is null, and only then throws NoTransactionException. After the guard it assigns through the public property to get change notifications and tracking. It then forces the matching _iface field to the new value, because the public setter's first-write rule may have skipped it.

The guard uses the wrong connective, and the comment above the first setter spells out what follows from that. If CadContext is null, the first operand is true. Evaluation then moves on to CadContext.CommandScope and throws a NullReferenceException before NoTransactionException can be raised. If CadContext is not null, the && stops early and the write goes ahead even when CommandScope is null. So the guard never throws the exception it names, and it never blocks a write made outside a command scope. The intent is plain from the exception type: no context or no scope means no transaction.

The fix is to change && to ||. Short-circuiting then does the right thing in every case. A null context throws NoTransactionException without reading CommandScope, a present context with a null scope also throws, and only a context with a scope lets the write through. I could factor this into a shared helper. But each setter here repeats the same inline pattern, and the companion entity files carry the identical line in slightly different styles, including a parenthesised form. Keeping the fix to the operator alone keeps the edit uniform and easy to review across all of them. A helper would be a separate refactor. The comment above the first setter describes the old behaviour, so it has to be rewritten to say that the guard throws when either the context or its scope is null.

One thing to watch is that this makes behaviour stricter. Any caller that sets these properties through the interface with a context but no command scope used to succeed and will now get NoTransactionException. Loading or hydration paths that write through the interface outside a command would break. Those probably use the public setters or the backing fields directly, but that still needs a look before I rely on it. The getters and the public setters don't change, and neither does the set-then-force-the-copy order.

The same bad guard appears in several sibling entity classes: the one with AgencyId and UnitId, the one with Destination and ItemNumber, the large one with AddedTime and the AgencyEventCustom fields, and the schedule-related one. Every occurrence has to be fixed in one pass so the rule is consistent. A project-wide search for the && form of this condition will catch any I miss.

Tests should cover three cases for at least one interface setter per entity. With CadContext null, setting through the interface throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it also throws and leaves both the public value and the interface value unchanged. With a context and a scope, the write succeeds, and the public property and the interface property both read back the new value, even after an earlier write has initialised the field.